The setting definitions still use older vocabulary that no longer matches the rest of the group policy data model. The category tag in setting metadata is still read from the old CITRIXCATEGORY key, when templates now carry OBROTROCATEGORY. The phase values should be Computer and None, not Machine and Undetermined. The default registry operation should be SetValue, not Write. Callers and the category tree also need one consistent set of names, and null definitions must report every version as supported. Existing metadata text such as "Machine" and "Phase.Machine" must keep working.

Today the definition reads its category from the CITRIXCATEGORY metadata key. It also resolves its phase lazily: when `_phase` holds the unset marker `Phase.Undetermined`, it takes the text after the last '.' of the TEMPLATE.PARAMETER.PHASE metadata and maps "User" and "Machine" onto `Phase.User` and `Phase.Machine`. Anything else throws. The registry operation is parsed case-insensitively from "RegistryOperation" and falls back to `RegistryOperation.Write`. The enum members are being renamed to `None`, `Computer` and `SetValue`, so each of these uses has to follow. The metadata text itself does not change: a template that says "Machine" must still resolve, now to `Phase.Computer`. `LocalizedPhase` and the document code that picks GroupMachine also compare against `Phase.Computer`.

The category key changes from CITRIXCATEGORY to OBROTROCATEGORY. Templates that still carry only the old key will then have no category. I need to check the bundled templates before relying on the new key. The "SV" constant becomes internal so other code in the assembly can read the supported-version metadata under the same name without copying the literal. The category tree, which unions its settings' "sv" strings, is probably the consumer.

`CreateNullDefinition` currently calls `SupportedVersions.EnableAll()` through the public getter. That only works if the getter hands back a stored, mutable token. If the getter builds the token from metadata on first access, or returns a fresh one, the call either fails on a definition with no metadata or enables a throwaway object. I would rather build a `VersionToken`, call `EnableAll` on it, and store it straight into `_supportedVersions`. That way the result does not depend on how the getter behaves. Keeping the call on the getter and changing the getter's caching is the other option, but it touches every definition, not just the null case.

Tests should pin several behaviours. A null definition reports all versions supported. "Machine" and "Phase.Machine" both give `Phase.Computer`. "User" gives `Phase.User`, and an unknown phase still throws. A missing RegistryOperation yields `SetValue`, a differently-cased valid name parses, and an unknown name throws. The category comes from the OBROTROCATEGORY key. Other uses of the old enum member names elsewhere in the project still need a search.